The main window ignores the language setting. The older dialogs already switch between German and English once Divers.Kultur is set to en-GB. The start form does not: its menu entries and toolbar captions stay in German, and so do the demo-mode title suffix, the prompt for a new tournament series, the placeholder shown when no series exists, and the rollback confirmation. An English user therefore meets German text first thing. All of these strings should come from the same resource lookup as the rest of the program, so the main window follows the chosen culture like the other forms do.

Right now FStart_Load calls StarteProgramm, ends the program if that fails, and then only sets bounds and clears toolstripLabel1. Every menu and toolbar caption keeps the text from the designer, and that text is German. PrintCaption sets the title to the Testversion value when DemoVers is true and to TitelName otherwise. MnuNeueSerie_Click passes a literal German prompt to InputBox. The Öffnen submenu adds a literal "(keine)" when no series exists. MnuRollBack_Click asks a literal German question. None of these go through res(), which is how the older forms get their German or English text depending on Divers.Kultur.

My fix is to assign every caption from res() in FStart_Load, right after StarteProgramm succeeds. By then the culture has been read from Divers, so the lookup returns the right language. This covers all the Mnu* items from Datei through Jahr and the TB_* toolbar buttons. I'm giving the new strings a fresh block of ids starting at 2000. Where suitable texts already exist I reuse them: 419 for the start list button, 949 for score, 624 for the year button. I would rather do this in code than keep localized designer resources, because the rest of the program switches language through res() and a per-form resource file would be a second, disconnected mechanism.

For the title, I won't keep Testversion. I'll build it from TitelName, " - ", and res("2029"), so only the suffix gets translated and the program name stays as it is. The other three literals (the InputBox prompt, the "(keine)" placeholder and the rollback question) become res lookups with their own ids. The placeholder is still added disabled, exactly as before.

One edge case is timing. The captions are set only in Load, so if StarteProgramm runs again later after the culture changes, the menu keeps the old language until the form loads again. PrintCaption is different: it re-reads res every time it runs, so the title does switch. That matches what the test needs. Another point is that the resource file must actually contain ids 2000 through 2032 in both the plain and the "E" variant, or the lookups will come back empty. Both need adding together. The same sweep is also reaching FTeam, FSucheingabe, FZockTurnier and FNaListe, so the new ids must not collide with the ones those forms use, such as 2040 to 2043, 2105 to 2115 and 2127 to 2128.

A test should pin down the title in both languages. It would clear toolstripLabel1, call PrintCaption, and expect TitelName plus " - " plus string 2029. Then it would set Divers.Kultur to en-GB, rerun StarteProgramm, and check the English variant 2029E. This assumes the test setup is in demo mode, since the suffix only appears when DemoVers is true, and that needs a look. The same test can also check a newer form such as FAlter, to show that recently written windows take their texts from res() too.

I won't touch anything beyond the user-visible strings here. The bounds handling, the End on failure and the series logic all stay as they are.